When a daily timesheet is updated, the break time used to compute the total work time and the break time saved on the record are each chosen separately. They currently match, but nothing ties them together. They should be chosen once, so the saved total work time always reflects exactly the break duration stored alongside it.

Right now the update path chooses the break duration twice. The first choice is inline in the TotalWorkTime subtraction: it takes tsheetDaily.TotalBreakTime if that is non-empty, otherwise the existing timesheetDaily.TotalBreakTime, falling back to "0". The second choice is a separate ternary a few statements later, which writes the same choice back to timesheetDaily.TotalBreakTime. The two expressions agree today, but they are duplicated. If someone later edits one, for example to change the fallback, the persisted break and the computed work time could silently diverge.

I'll resolve it once. If the incoming break is non-empty, it overwrites timesheetDaily.TotalBreakTime first. Then the work time is computed only from timesheetDaily.TotalBreakTime ?? "0". Behaviour should stay the same. An incoming empty or null break keeps the stored value, and a null stored value subtracts zero. A test should pin down three cases: an incoming break is both saved and subtracted from end minus start; a missing incoming break leaves the stored break in place and uses it; and with neither set, the full span is recorded.